The test scene built by the host has the player, items and UI, but nothing in the world to act on. The world tests need a tree to chop, a rock to mine part by part, water to refill a bottle, a source of seeds that grow into trees, and places where resources come back each day. Today the axe, bottle and seed jobs cannot be driven end to end, so these behaviours go untested.

Right now the scene setup calls Place for loose items such as fruit, the empty bottle and meds, then hooks up events and i18n texts. No harvestable tree, rock, water trigger, seed spawner or respawn data exists. So the new world tests have nothing to act on: the axe test looks for "tree" and "rock", the bottle test points at "Water", and DayNightCycle will now call RespawnObjects on its Respawn component each new day, which needs prefabs and positions to draw from.

I'll add one builder that the scene setup calls after placing items and hands the Respawn found on gc. It instantiates the tree prefab built in the asset step and names the copy "tree", since the test finds it by that name. The rock gets a LittleWorldObject for stone with 100 resource value and "stone" pieces, plus a MiningResource with four child parts. Each part carries a MeshFilter whose mesh is named after the part, so the test can check that the rock's mesh name changes as it breaks. Water is a trigger sphere on layer 4. The seed spawner uses the seed prefab with randomize_period off so its timing stays fixed. I load prefabs through the shared Prefab lookup and don't repeat the Resources search.

Respawn gets wood, stone and fruit prefabs and three surface points away from the play area, so respawned items don't land on the test subjects. Tests should pin down a 10-damage tree cut yielding wood, the rock mesh going to part1 and then part2, and bottle refill at Water.